The Registration form has a header control that can signal an opacity change, but the form ignores that signal and always stays fully opaque. The window's transparency should follow whatever opacity the header reports, matching the header's intended behaviour.

Right now the Registration form builds cControlHeader1 in its InitializeComponent setup, giving it its dock, size and the "Registration" tag. It never subscribes to the header's ioChangeOpacity event. So when the user asks the header to change opacity, nothing happens to the window. The header exposes ioChangeOpacity through the ioUiCore.cControlHeader.ioChEventHandler delegate, with an ioChEventArgs payload that carries an opacity value. The form just needs to listen.

I'll wire the event in the same place the other header properties are set. I'll add a private handler that assigns e.opacity to the form's Opacity. I'm not going to add my own opacity logic to the form, because the header already owns that decision and the form only mirrors it.

I should check what range e.opacity can hold. Form.Opacity expects a value from 0 to 1, so the header probably already scales to that. Other forms that use cControlHeader probably need the same wiring, and that's worth a look.

A test should raise ioChangeOpacity with a known value and confirm the form's Opacity matches it.